The ARP fallback that fills in MAC addresses for hosts missing from the table doesn't work as it should. The SendARP lookup seems to query the wrong address, so replies are missed or belong to another host. Separately, lookups that answer after the 2-second wait can still write into the shared MAC-to-IP map while the scan is already counting and reading it. Each lookup should ask about the intended address. Once the wait ends, the map and the fixed count should stay unchanged, so the scan results are correct and consistent.

For every address in needFix, the code starts a thread that calls ArpMacOf. On a hit, the thread adds the IP to ipsByMac and increments fixedCnt under gate3. The main thread joins all of these threads against a single 2-second deadline, then copies fixedCnt into fixedByArp and goes on to read ipsByMac.Count into arpCount. The threads are background threads, so any still running past the deadline keep going. One of them can take gate3 and change ipsByMac after the main thread has moved on. Nothing stops that write from landing while ipsByMac is being counted or iterated, and fixedByArp can also disagree with what ends up in the map.

I don't want to kill the stragglers. Interrupting a thread in the middle of a native SendARP call is not worth the risk. I'll add a late flag instead, guarded by gate3. When the deadline passes, the main thread sets late and reads fixedCnt inside the same lock. Every worker checks late as the first thing it does under the lock and returns if it is set. This makes fixedByArp match the entries that were actually kept, and no worker can touch ipsByMac once late is set. A worker that already holds the lock finishes its update before the main thread gets in, so its result is counted. That is acceptable.

The second fault is in ArpMacOf. SendARP takes the destination as an in_addr-style DWORD in network byte order. Ip4Uint probably builds the value with the first octet most significant, and on a little-endian machine that reverses the bytes in memory, so the lookup goes to the reversed address. Converting with IPAddress.HostToNetworkOrder on the int, then casting back to uint, fixes this and is correct on either endianness. I'll also update the summary comment to state the byte order. I should still check Ip4Uint's other callers to make sure none of them already depend on a different order.

A test should check that the value passed for an address like 192.168.1.10 has the bytes 192, 168, 1, 10 in memory order. It should also use a deliberately slow lookup that answers after the deadline and confirm that neither ipsByMac nor fixedByArp changes.